The conditions planning page throws a null reference during initial load when it has no parent delegate. Saving a condition also calls UpdateCondition even after earlier steps in the same save have failed, and that failure result is overwritten. The load should survive a missing delegate, and the first error should be reported.

In InitialLoad, ParentDelegate is read into d and d.AppletID is read at once. When the control is hosted without a parent delegate, d is null and the load fails before the conditions grid is found. I'll fall back to an applet ID of 0 when d is null so the rest of the setup still runs. Whether 0 is a sensible "no applet" value for whatever later reads nAppletID still needs a look.

In the save path, the update branch parses ConditionKey and then assigns res from oDPlan.UpdateCondition with no check. The other branch already guards with res.IsSuccess, so I'll add the same guard here. An earlier failure then stops the update and the first error survives. A test should cover a null ParentDelegate on load, and an update where an earlier step failed: UpdateCondition must not be called and that failure must be returned.